Setting the hotkey instance throws a NullReferenceException when nobody has subscribed to the state-changed event. Cloning hotkey settings also loses the enabled flag, its backup and the parent window. Setting the instance should be safe without subscribers, and a clone should carry those values too. This matters because the settings screen relies on copies to tell whether hotkeys changed.

The instance setter invokes _StatesChanged directly. With no handler attached the delegate is null, and the assignment crashes. The null-conditional invoke fixes this in one line. I'm applying the same change to the other setters and to ExecuteAction so they behave the same way. Adding a guard that returns early would also work, but it is noisier and gains nothing here.

Clone builds a fresh HotKeySettings and only deep-copies the HotKeys array. HotkeysEnabledInt, BackupHotkeysEnabledInt and parentWnd fall back to their defaults. Code that compares a builder's HotkeysEnabledInt against BackupHotkeysEnabledInt, probably the apply path, then sees a false difference. I'll set those three fields in the object initializer. parentWnd is a handle, so a shallow copy is fine. Tests should check two things: setting the instance with no subscriber does not throw, and a clone matches the source on all three fields while its HotKeys entries are separate copies.